The error factory that the shared PrimitiveParser throws through has two methods named c() and d(). Neither name says what it raises. Parser code such as ParseDateTime reads as "throw ErrorFactory.d()". I want names that state which error is thrown (overflow versus a non-digit character), so the parsing code can be read and kept up without looking up each method.

Today ErrorFactory exposes c(), which returns an OverflowException from Core.Common.CommonHelper.NewOverflowException(), and d(), which returns an InvalidCastException from NewInvalidCastException(). The linked PrimitiveParser calls these for a number out of range and for a character outside '0' to '9'. The common-components assembly has its own ErrorFactory with the same two signatures, built on CEM.Overflow() and CEM.InvalidCast(). The parser source is compiled into both assemblies, so it binds to whichever ErrorFactory sits beside it.

I will rename the methods to Overflow() and InvalidCast(), matching the CEM names. Only the names change. The return types and what each method returns stay the same. Both ErrorFactory copies have to be renamed together, or the shared parser fails to compile in one of the assemblies. Every call site has to be updated too, including the many digit checks in ParseDateTime, and the doc comments need new wording. A build of both assemblies is the real test. Beyond that, existing parser tests should still show an InvalidCastException for a non-digit and an OverflowException for out-of-range input.